Pressing "Apply Camo To Held Gun" a second time on a gun that already has camo makes the new camo the wrong size. Re-applying should replace the camo at the same size it had the first time, fitted to the gun alone.

In GunModSystem the camo is sized from bounds built by encapsulating every Renderer under the held gun. When camo is applied again, the old JaldeMex_GunCamo object is probably destroyed in a way that only takes effect at the end of the frame. So it is still a child of the gun, and its renderer is counted in the bounds, which makes the new camo fit the gun plus the old camo. I plan to skip any renderer whose object name contains "JaldeMex_GunCamo" in that loop. The other route is an immediate destroy, which is riskier mid-frame and changes teardown behaviour, so I am not taking it. Matching the name also covers a stale camo left over from an earlier press.

In the camo test, after the per-style checks, I read the bounds magnitude of the single JaldeMex_GunCamo mesh. Then I press apply twice in one step, so a second stale copy can pile up. The test checks that the size stays within 0.8× to 1.2× of the first. Single() also confirms that only one camo object is left.